In the rename handling of KCounterBehavior, the local variable holding the cast of ThisObject to KSceneObject is named em_ThisObject. The "em_" prefix makes it look like it belongs to the event manager, but it is simply this behaviour's scene object. It is used in both the event-block update and the class-wide update. Please give it a name that says what it is, so the rename logic is easier to read. Behaviour must stay exactly the same.

Right now, when a counter behaviour gets a new unique name, the code fetches the KEventManager instance as em. It then casts ThisObject to KSceneObject and stores it in em_ThisObject. That variable is used in two places. First, it is compared with b.subscribedObject when repointing event phrases whose behaviorName and categoryName both equal oldName. Second, its Class is checked against null, "None" and empty, then passed to GetObjectClass, both for the classList null check and for the foreach that looks up oldName on each object. The "em_" prefix suggests the value came from the event manager, which is misleading, since it is only a typed view of ThisObject. I'll rename it to thisSceneObject so the name says what it holds.

This is a pure rename. The cast, the conditions, and the double GetObjectClass call all stay exactly as they are. It is tempting to iterate over classList instead of calling GetObjectClass twice, but that would change behaviour if the two calls return different lists, so I'm leaving it out. The variable is local to this block, so nothing outside the method depends on its name. I only need to update every use inside the block so it still compiles. No new test is needed beyond the existing rename behaviour still passing. At most, a check that event phrases and class members get repointed after a rename would confirm nothing moved.